The game manager, like other scripts, is full of hard-coded strings: scene names, GameObject names, the settings file name, music resource paths, the rewarded-ad placement id, and HUD text such as the "SCORE" and "LEVEL" labels. The same literals are repeated in several switches and files, so a typo or a scene rename silently breaks scene detection or loading. Please pull these values into the project's shared constants so each one is defined once and reused everywhere. Runtime behaviour must stay the same: same scenes, same labels, same file and ad names.

The manager matches `SceneManager.GetActiveScene().name` against string literals in two places. One switch sets up debug launches and lives. The other calls `StartLevel` with the matching level type. A third switch picks a target for `ChangeScene`, also passing literals. Elsewhere the code looks up "LevelStructure", "LevelHud" and "JumperGameObject" with `GameObject.Find`. It also builds "SCORE {0}" and "LEVEL {0}" labels, combines the persistent data path with "UserSettings.xml", loads music through "Track.{0}", and asks Monetization for the "rewardedVideo" placement. "MainMenu" alone shows up in four places in this file and again in the pause UI. Nothing ties these copies together, so a single mistyped or renamed scene can slip through.

I am moving each of these values into the constants area under `CubeJumper.Scripts.Constants`. The file already aliases `CubeContactSource`, `LevelType` and `MenuLaunchType` from that namespace, so I add a plain using for it and reference the token classes directly. Level and scene names, the structure object name and the music track format go into one level token holder. HUD text goes into a UI token holder, and the jumper object name into its own holder. The settings file name and the ad placement id each get a home too. The pause view, the intermission screen and the level controller use the same literals, so they switch to the same tokens in step.

I considered using `nameof` on the level classes, since most scene names match their type names. It breaks down, though. "StairCaseLevel" is a second spelling that also maps to `StaircaseLevel`. It would also tie scene names to C# class names, which is a coupling I don't want. Explicit string constants keep the mapping visible and let the odd spelling get its own clearly named entry.

The main constraint is that C# `case` labels need compile-time constants. Every token used in a switch has to be `const string`, not `static readonly`, or the switches stop compiling. The two staircase spellings must also stay distinct values. Otherwise the compiler reports duplicate case labels, and the alternate spelling stops being recognised. Format tokens must keep their `{0}` placeholder so `string.Format` still fills in the score and level number. In the `ChangeScene` switch I only change the arguments for now. Its case labels probably match on level identifiers coming from level data rather than scene names, and I'd rather check where that input comes from before touching them.

What matters most is that every constant holds exactly the old text. Scene names have to match the build settings. Object names have to match the scene hierarchy, or `GameObject.Find` returns null and `GetComponent` throws. The placement id has to match what is configured for ads. The settings file name decides whether existing user settings still load. I'll check each value against the literal it replaces, including case.

A test should assert each token equals its former literal. That covers the scene names, both staircase spellings, "MainMenu", the three `Find` names, "UserSettings.xml", "Track.{0}" and "rewardedVideo". It should also check that the score and level formats produce the same strings as before for sample numbers. Beyond that, a manual pass should load each level scene directly and confirm the debug launch path starts the right level. It should also exit to the main menu from pause and from a skipped or failed ad.